The self-test helpers in the main window have names that misdescribe what they do. One queued helper is called as if it sets an owner, though it actually closes the open adjustment editors and returns focus to each editor's owner window. Another is named for process selection, though it tests whether a source window is claimed. Rename them so the test code reads truthfully and later maintainers aren't misled.

CloseThenSetOwner is queued through Dispatcher.BeginInvoke behind the click on AdjustButton in the capture-preset test. Per its summary and body, it collects every visible AdjustmentWindow from Application.Current.Windows, closes them, and hands focus back to the window that owned each one. It never assigns an Owner, so the name suggests the wrong thing. CloseEditorsAndActivateOwners states both steps. In the same spirit, RunProcessSelectionTest becomes RunSourceWindowTest, because its doc comment describes a capture window that must take one handle as its owner and refuse the same handle claimed for another process.

This is a pure rename and the behaviour does not change. At this call site, only the BeginInvoke argument changes, and the Expect text stays as it is. Every other caller of RunProcessSelectionTest, probably a command-line or startup test hook, still needs checking and updating so the build passes. The existing tests already cover the renamed methods, and I don't expect to need a new one.